Several UI tests each carry their own hand-written loop that pumps messages while waiting for the screen to catch up, with different time limits and ways of failing. When such a wait times out, the failure says little about what was awaited or what the screen reported. Waits should behave the same way across the tests, and timeouts should explain themselves.

In this test the calendar check builds a `shown` predicate over `tableAppointment`. It then loops for up to 10 seconds, calling `Application.DoEvents` and sleeping 20 ms between checks, and ends with a bare `Assert.True(shown())`. On timeout that assert says nothing about what was missing. The salary tests and the main-form tests each have a private `Until` helper with a 20-second limit. One asserts and includes `Ui.Messages` in its text; the other returns false, which the caller then asserts. The shared `Ui.WaitFor` already does the same pump-and-sleep loop and throws a `TimeoutException` that names what it waited for.

I'll replace every local loop with `Ui.WaitFor` and a short description, here "today's appointment on the calendar". Then the private `Until` copies and this file's `System.Threading` import can go. To keep the salary helper's useful detail, `WaitFor`'s timeout message should also include the collected `Messages`. `WaitFor` has its own default timeout, so I need to check that it is long enough for the calendar to load.